In the Exchange Calendar timeline wizard, the update interval is in minutes for a new timeline, where the default is 15, but saving treats the entered number as seconds. Editing then shows the stored interval as seconds, for example "900". Saved and shown intervals should be in minutes, matching the default.

When saving, the wizard parses the UpdateInterval text and passes it to TimeSpan.FromSeconds. So a default "15", which is meant as minutes, becomes a 15-second interval. On edit, OnViewLoaded fills the field from UpdateInterval.TotalSeconds, and its comment says 15 minutes appears as "900". The default and the fallback are in minutes, so the save path and the load path use a different unit from them. The fix is to save with TimeSpan.FromMinutes and load from TotalMinutes, and to update the comment to match. I could move everything to seconds, but the default already speaks minutes and users think in minutes, so minutes is the better unit.

Timelines saved earlier hold intervals that were meant as minutes but stored as seconds. Reading them back as TotalMinutes will show small fractions. That probably needs a look. A test should check that the new page defaults to "15". It should also check that editing a timeline stored with a 30-minute interval shows "30".